The hole-validation helpers in this class, IsPointOnPoly and IsPolygonInPoly, use single-letter names such as L, M, P, T and H for their parameters and locals. Readers cannot tell which polygon is the outer one and which is the candidate hole without tracing every call. Renaming them to descriptive names would make the boundary-rejection rule easy to follow. Behaviour, including rejecting holes that touch the outer boundary, must stay exactly the same.

IsPointOnPoly takes a Vector2 named L and a Poly2. It walks every edge, including the closing edge from the last point back to the first, and returns true if L.OnLineSegment hits any of them. IsPolygonInPoly takes two Poly3s, L and M, and wraps them in Poly2s P and T. It first returns false if any point of T lies on P's boundary, which is how holes sharing an edge with the outer polygon get rejected. Then it returns true if any point of T is inside P. The second argument is plainly the hole and the first is the containing polygon, but the names L, M, P, T and H give no hint of this. L even means a point in one method and a polygon in the other.

I am only renaming. In IsPointOnPoly, L becomes point. In IsPolygonInPoly, L and M become poly and hole, P and T become poly2 and hole2, and the loop variable H becomes point in both loops. Parameter order, the wrap-around edge, the loop logic and the try block all stay as they are. These are private static methods, so callers pass arguments by position and need no changes. Nothing here shadows a member in a way that could change binding, though I should confirm the class has no field called point or hole that the new names would hide. The existing behaviour stays what a test should pin down: a hole touching the outer edge gives false, and a hole with a point strictly inside gives true.